A black-and-white image whose palette lists white first, which is how fax TIFFs load, must come out right when added to a PDF. The page should show white paper and black ink as in the source. The image should be written as a plain DeviceGray bilevel image with no /Decode array, white stored as 1 and black as 0, so every viewer shows the same thing. Creating a Pdf with a second argument of 0 should also be refused with an ImagingException instead of being accepted.

The DocumentTests check so far adds the in-memory `bw` image and confirms its page height and that its page is not DCT-encoded. That image probably has black first in its palette. A bilevel image that has been saved to TIFF and loaded back, as fax TIFFs are, can have the entries the other way round. Nothing checks what the writer does then. The result may be inverted ink, or it may be fixed through palette handling or a /Decode array that some viewers handle differently. I want one fixed output: `/ColorSpace /DeviceGray`, no `/Decode`, and bits with white as 1. Any palette order in the source then has to be normalised before the stream is written, not described to the reader in metadata. I still need to look at where the Pdf writer emits 1-bit images and make it check which palette entry is white.

For the test I round-trip `bw` through `EncodeTiff` and add the reloaded image as page two. The existing `ImageFilter` helper only returns the filter string, so I pull out an `Image` helper that returns the XObject dictionary and build `ImageFilter` on it. Then I can unfilter the stream and check actual bytes. The first byte must be 0xFF, white paper. Byte `100 * 25 + 3`, which is row 100 at 25 bytes per row and covers pixels 24 to 31, must be 0x00 because the bar lies there. That pins down both the polarity and the row layout.

The same test also asserts that `new Pdf(new MemoryStream(), 0)` throws `ImagingException`, so the constructor needs to validate that argument. Separately, rotation by 270 should swap horizontal and vertical resolution for 1-, 8- and 24-bit images. The filter tests cover that.